The bar series rendering code in the WinForms charting library reads poorly. Fields on the fill and bitmap-fill types have opaque names like natip, natiq and natja, so it is hard to tell which value is the texture handle, which is the image source passed to texture creation, and which is a fill's main colour. The WPF and other WinForms renderers are already moving to descriptive names. These fields should get clear names too, used the same way wherever they appear, with no change to what is drawn, highlighted or uploaded as a texture.

In the bar series drawing path, the code checks whether a series uses a bitmap fill (RectFillStyle.Bitmap or ColorOverBitmap) and has a non-null m_image. If so, it creates a texture when the stored handle is negative or m_rd.IsTextureDisposed reports it gone. That handle lives in m_bitmapFill.natip. The source passed to m_rd.CreateTexture, together with m_iImageAlpha, is m_bitmapFill.natiq. Further down, the highlight loops and the restore loop over serie.nauan.fbhiz set each fill's primary colour through natja, next to natjg and m_bitmapFill.natil. None of those names say what they hold. A reader has to work out from usage that natip is a surface or texture index and natja is the base colour.

So the need is readability, not behaviour. I'll rename natip to m_iImageSurfaceIx, natiq to m_IImageFileRef, and the fill colour natja to m_color. Using m_color for the per-bar fills matches the series' own m_fill, which already uses m_color and m_colorGradient. It also matches the WPF renderer, where m_BarSeriesDrawData.m_fills[n].m_color is the field being assigned. I'm keeping the bitmap-fill names the same as the ones another WinForms file now uses for fill.m_bitmapFill. That way the texture upload check reads the same in both places.

I could go further and rename natjg, natil, nauan and fbhiz in the same pass, since they sit on the same lines. I'd rather keep this step narrow. Those names belong to other declarations, and each rename widens the set of call sites I have to update and review. The lines here only need to agree with whatever names the declaring types carry now. natjg and natil can follow separately once their meaning is confirmed.

One trap: in another WinForms file, mapBackground.natip becomes m_resourceHandleMask, not m_iImageSurfaceIx. mapBackground is probably a different type from the bitmap fill, so a global textual replace of natip would be wrong. I need to rename per declaring type and let the compiler point at each use. I'll check every other reference to the bitmap-fill natip and natiq, and to the fill's natja, across the project, including files I'm not otherwise touching. A field rename has no runtime shim, so any missed reference fails the build. Anything reaching these fields by name at runtime, such as reflection or serialization, would still need a look.

The conditions themselves must stay exactly as they are. That means the same style check, the same null check on m_image, the `0 >` handle test, the IsTextureDisposed fallback, and the same CalculateGradient calls. Those calls blend with lmtby or the SimpleHighlightGradient default at 50. The restore loop that puts OriginalColor1, OriginalColor2 and OriginalBitmapColor back must also stay unchanged. Only the member names move.

For verification, a clean build across the solution is the main guard. Beyond that, a test should pin down three things. A bar series with a bitmap fill gets a texture created on first draw and again after the texture is disposed. Highlighting a bar tints its fill colour by the same gradient as before. Clearing the highlight restores the original colours.